Comments in the XML-to-JSON conversion step cite internal bug-tracker numbers ("Bug 232594", "Bug 201991"). These numbers mean nothing to readers without tracker access, and the tracker may go away. Strip the references so the comments explain the code on their own.

The conversion step serializes the XML document with JsonConvert.SerializeXmlNode. It special-cases the "DefaultApplication" config item, because some models put the ApplicationId where GetDefaultApplicationResult is expected. It also catches JsonSerializationException, which is thrown when a tag value is missing. Both explanatory comments start with a bug number. The prose next to each number already says why the code exists, so the number adds nothing a reader can use. I remove "Bug 232594:" from the first comment and drop the standalone "Bug 201991" line above the catch. I keep the rest of the wording as it is, awkward grammar included, so this stays a pure cleanup and the explanatory prose is unchanged.

No behaviour changes, because only comments are touched. No test is needed beyond confirming the project still builds. Other files in the project probably carry similar tracker references and should get the same treatment for consistency.